When the seed trees left after a seed-tree final felling are later removed, the removal is recorded under a seed-tree-specific treatment type, and removed trees keep a seed-tree residual category. That is inconsistent with how other overstorey removals are represented. Removed seed trees should be recorded and categorised as ordinary removed trees.

Right now the removal step builds its Treatment with TreatmentType.RemovalOfSeedTrees. For each seed tree it takes out, it sets StemsResidual to zero and then gives the tree a residual category of SeedTree, or InvalidTree_SeedTree when the tree was invalid. Anything downstream that reads the residual category therefore still sees those trees as seed trees, even though they have been removed. Taking the seed trees away is really a removal of the overstorey, so I am switching the treatment to TreatmentType.RemovalOfOverstorey. The residual category becomes RemovedTree, except for trees that were InvalidTree, which stay InvalidTree, so the invalid distinction is kept.

The retained trees are skipped as before. The removal year logic and StemsResidual are not part of this change. Code elsewhere that checks for RemovalOfSeedTrees or the seed-tree residual categories probably needs a look. A test should check that a valid removed seed tree ends up as RemovedTree, that an invalid one stays InvalidTree, and that the recorded treatment type is RemovalOfOverstorey.